The "sell modules" popup shown after a battle shows a broken message. The ship name is glued onto the localization keys and the whole string is sent to the localizer as one key. As a result, the sentence around the ship name is not translated. The popup should show the translated opening text, the ship's name, and the translated closing text, each separated by a space.

Right now SetValues builds one string, "%SELL_MODULES_A%" + shipName + "%SELL_MODULES_B%", and passes it whole to Localizer.Convert. The converter probably looks up keys one by one, so a string with a ship name wedged between two keys matches nothing useful. The two phrases come out wrong, and the name is not separated by spaces. The fix is to convert "%SELL_MODULES_A%" and "%SELL_MODULES_B%" separately and join them with the ship name in the middle, using single spaces. The name stays untouched.

The ship name must reach the popup already localized. Ship.GetName will return the raw bpName, so callers will have to convert it themselves. The shipyard caller will do this with Localizer.Convert before calling SetValues. A test should check that the popup text equals the two converted phrases around the converted ship name, with no raw "%" markers left.